Documents issued from the web orders page are not tied to the company. Receipts, non-fiscal documents and delivery notes built from a web order are saved without the current company on them, so they do not count as that shop's documents. Also, when a web order is issued as a receipt or non-fiscal document, the page is told it failed even though the document was saved, so the order is not treated as done. Every document made from a web order should carry the current company and report success when saved. The behaviour should be covered by tests that drive the web orders page.

Two paths build documents from a web order. Both go through DocumentBuilder. The receipt path fills in the customer, the customer data, the origin link and the payment mode. The delivery-note path fills in the date, the next number, the customer and the totals. Neither path sets idAzienda, so the document is saved with no company. The rest of the program probably filters or reports documents by company, so these documents drop out of the shop's records. The clean fix is for both builders to look up the current company in their own session, through Startup.GetCurrentCompany(), right beside the customer assignment. I will load it with GetObjectByKey by gid, as the customer is loaded. That way the reference belongs to _session and is not an object from another session.

I am putting this in DocumentBuilder and not in WebOrderDocumentService or the page, because every caller of the builder should get a company-stamped document. Fixing only the web callers would leave the other callers of the builder without a company. One edge needs care. If no current company is set, GetCurrentCompany() followed by .gid will throw. At runtime, startup sets a company before any form opens. Whether any path reaches the builder without one still needs a look. Because of this, the tests have to set a current company first.

The second defect is in WebOrderDocumentService.GenerateDocument. Its summary says that paths reaching End Function return False. The non-invoice branch calls SaveFiscalDocument and then falls through, so a saved receipt or non-fiscal document reports False. The web orders page probably relies on that result to mark the order as done. I will return True right after SaveFiscalDocument and rewrite the summary to match: True when the document was saved, False when the invoice dialog is cancelled or an error is caught. An exception inside SaveFiscalDocument still goes to the catch with ErrorReporter and gives False. That is the behaviour I want.

For tests I need a helper that does what Startup does once its checks are done: a fresh store, a Company record, and Startup.SetCurrentCompany. A second helper adds a web order of two shirts at 12.2 with 22% VAT for a web customer. The web customer is either linked to an existing cliente or left unlinked. A third helper opens OrderManagerControl in a host form on today's date, loads the orders, focuses the first row, and clicks the fiscal-document button. It answers the WebOrderClientDialog through OnDialog.

The receipt test leaves the web customer unlinked. Inside the dialog it creates a customer through CustomerForm, choosing an Italy nazione in OwnerLookUp, then saves and confirms. It then checks four things: the web customer is now linked to a customer named Bianchi, the receipt's customer is that same object, the receipt's idAzienda is the shop, and totDocIvato is 24.4. The delivery-note test links an existing customer and ticks DeliveryNoteButton. It answers a message box with OK and has DataEntryForm3 save through its invoice button. It checks that the savedDocTes has the customer, the shop as company, and one row.

A third test calls GenerateDocument directly with NON_FISCALE for both the document type and the payment, and asserts True. This pins the fix to the return value on its own, apart from what the page does with it. The tests need System.Windows.Forms for Form and DialogResult. I will also widen the file's header comment to cover web orders turned into documents.